The tests cover single bundles and parsing of hand-written rows. They never check that the shipped data folder holds together. Nothing confirms that each starter tank's ammo, upgrade, exterior and badge rows resolve to real assets, or that the hit effects exist. Music playback once its bundle arrives and reading launch arguments from the page URL are also untested. I want tests for these end-to-end paths so a broken data table or asset reference fails a test, not a session. Some existing assertions tie tests to incidental details and should be trimmed.

The existing tests in this file check the resource manager's frame-driven loading with small bundles. They also parse short inline tables for quests, tanks and texts, and check the listed and unlisted handling of a temporary data directory. Each piece works alone. No test loads the real data tables together and follows the references between them. A tank row can point at an ammo kind, an exterior or a badge that does not exist, or at a model missing the dummy hierarchy the game steers by, and the suite stays green. Music playback and launch-argument parsing have no coverage at all.

For the data folder I load TankData, TankVisualData, TechData, AmmoData, ExteriorData, BadgeData, ModuleUpgradeData and ServerInfo. I request every bundle, run one frame with FrameLoop.RunFrame, then feed each bundle's text to its manager's loader. Keeping the names and loader delegates in two parallel arrays keeps this short. For kinds 1 through 3 I check that:
- every ammo id resolves;
- an upgrade row exists for the tank's grade at level 2;
- the default exterior and badge rows name that same tank kind;
- the exterior prefab contains the full Dummy_Animation_Tank down to Dummy_Control_Muzzle chain;
- the badge loads as a Texture2D.

I OR one bit per nation from techs.GetDataByTank and expect 7, so the three starter tanks come from three different nations. The ServerInfo port of 9100 and the DESTROYED and INVINCIBLE effect prefabs under Resources are one-line checks worth having here. I call UnloadUntouchedResources twice at the end to make sure a second sweep over already-released bundles does not throw.

For music, the point is timing. MusicPlayer.Instance.Play(2) must not start the AudioSource on the MusicPlayer object until the clip's bundle has loaded. So I assert it is not playing before a frame runs, and that it plays the Music_Hall clip after one frame. Stop should silence it. I unload MusicData.unity3d right after parsing to make sure the player needs only the parsed rows, not the table bundle. This test goes through the ResourceManager.Instance and MusicDataManager.Instance singletons, so it shares state with anything else using them. That probably needs a look if ordering ever matters.

For launch arguments, I set Application.absoluteURL to a URL with a query and a fragment. I expect exactly two arguments. Percent-encoding must decode (%20 to a space), a plus must read as a space, and the #top fragment must not leak into the last value. After ClearArguments the count must drop to zero even though the URL still carries a query. I reset absoluteURL to empty at the end so later tests see no arguments.

While here I narrow the older tests. The progress values, the early IsCompleted check, the text prefix, Retrieve returning null after unload, the condition array length, the row count, the hidden flag on an empty row, the gun pitch column, the visual-data-loaded flag and the missing-effect lookup all pin details beyond what each test is named for. I drop them and shorten the tank table to the ammo column the test still asserts on. The redundant using of TH can go too, since the tests already live in TH.Tests.

No production code changes here. If any new assertion fails, it points to a real gap in the data folder or the behaviour, and that needs its own fix.